The combo-block sound call in csBlock wraps ordinary enum arithmetic in a cast back to csSoundMng.List that does nothing. It is part of wider clutter from needless enum casts across the project, and it makes simple offset code harder to read. I want it cleaned up without changing which sound plays.

The combo sound index comes from `Mathf.Min(m_csBlockMng.m_BLOCK_NumSelected, 8) - 1`. That number is subtracted from `csSoundMng.List.SND_EFT_BLOCK_TOUCH_1`, and the result is cast back to `csSoundMng.List` before it goes to `Play_Sound`. In C#, subtracting an int from an enum already gives the enum type, so the cast is only noise. I'm doing the same sweep elsewhere: dropping `(int)` casts around enum comparisons, dropping casts around enum-plus-int, and swapping hardcoded offsets like 0, 15 and 34 for named members such as `PET_0`, `PET_RANK_0` and `PET_RANK_EX_0`.

I'll keep the enum arithmetic as it is rather than move to an int-indexed table. The value comes out the same, so behavior can't change. The subtraction probably means the combo sounds sit just before `SND_EFT_BLOCK_TOUCH_1` in the enum. That layout still needs a look in csSoundMng, but this cleanup doesn't depend on it. The check is that it still compiles against `Play_Sound`'s `csSoundMng.List` parameter. For each selection count, including counts above 8, the same enum member must reach `Play_Sound` as before.